The restart-schedule tests sit in the control-interface test file, next to tests of `RecordServiceContext`'s remoting configuration. They have nothing to do with that code. Two of them also read the wall clock at several moments, so their result can depend on when the run happens. This file should hold only its own configuration tests. The restart-schedule checks should not live or run from here.

The `RestartScheduleTests` class at the end of this file checks three things. A weekday slot that has already passed this week rolls to next week. The daily slot 0 wins when it comes sooner. A cloned `AppSettings` gets its own `restartSchedule`. The first two take `DateTime.Today` to work out "yesterday's" slot and the expected time. `GetNearStartTime` and, in the second test, `DateTime.Now` are then read later. If midnight falls between those reads, or the 03:00 boundary falls between the test's `Now` check and the schedule's own clock, the expected and actual values can disagree. None of this touches `RecordServiceContext`, which is what the rest of the file is about. I am taking the whole class out of this file and leaving the config tests and the namespace as they are.

I considered keeping the tests here and pinning the clock. That would need a way to inject time into `RestartSchedule`, which it probably lacks. It would also still leave schedule tests in the wrong file. The clone test has no clock issue. It goes with its class because it checks schedule copying, not remoting. I still need to confirm that `RestartSchedule` and `AppSettings.Clone` keep coverage where they belong, so that removing them here does not leave them untested. I should also check that no other test or helper relies on anything in this class. The remaining tests should pass unchanged, and the file should still build with its current usings.